The Dialog page no longer builds now that the ad-result and login-result status enums use PascalCase success members and the confirm-retry dialog style is being dropped. Update it so the banner ad and confirm/cancel layout behave as before.

Right now `ShowAdAsync` awaits `AudienceNetworkBannerService.LoadNewAdAsync` and shows the top banner only when the page is still `Active` and the result equals `Status2.SUCCEEDED`. The style switch in `Dialog` shares one branch between `DS_ConfirmCancel` and `DS_ConfirmRetry`. That branch turns on both buttons and puts `btnOk` at (119, -58). Both references break once the success member is spelled `Success` and the retry style is gone. I could keep an obsolete `SUCCEEDED` alias, but that would leave two spellings in use. It is simpler to point every caller at the new name.

The same status check in `DialogEx` and the `ResultStatus.SUCCESS` check in `LoginPage` change together with this. The `DS_ConfirmCancel` branch keeps its body, so its layout should not change. Prefabs or callers that still pass the retry style, or store `DialogStyle` as a number, still need a look. Removing a member may shift later values. A test should check three things: the banner shows on success only while `Active`, confirm/cancel keeps its button positions, and the project compiles.